The shop's tab-label localization method wraps every integer literal it passes to GetStore_Equip in an explicit (int) cast, as in (int)0 or (int)12. Several other UI scripts cast values that are already int to int, or cast a prefab load result to GameObject when it probably already is one. These casts do nothing and make the code harder to scan. Please remove these redundant casts so the code reads cleanly. Runtime behaviour must not change: every label keeps the same text key, and the comparisons and arithmetic keep the same results.

In ChangeShopTab's neighbour, ChangeLang_Shop, the code fills labLocaliizeText[0] through [13] from RF2UI_Control.instance().m_UI_SystemFont. Most entries call GetStore_Equip with a literal written as (int)0, (int)1 and so on. The labels come in pairs that share a key: 0 and 1 use key 0, 2 and 3 use key 1, and this continues up to 8 and 9 with key 4. Entry 10 uses key 12, entry 12 uses key 13 and entry 13 uses key 16. Entry 11 uses GetStringByKey("IconName_0"). A C# integer literal is already an int, so each (int) cast is a no-op and only adds noise.

I will drop the casts and keep every index and every key value exactly as it is. Removing a cast from an int literal cannot change which overload is picked, because the argument type stays int. One thing still needs a look: GetStore_Equip probably takes an int or some type that int converts to implicitly. If it took an enum, the bare literal would stop compiling, except for 0. A build will settle this. I am not reordering the pairs or folding them into a loop. That would be a separate change, and the pairing comment already explains the repetition.

The same cleanup applies in other scripts. In SetTheHookMgr, kindValue is declared int in CreateBlockCrazyFever, so (int)kindValue can go. I keep the casts on flickActionPlus and GetReelPlus(2), because those values may not be int. The (GameObject) cast on AssetBundleMgr.LoadABPrefab can be removed only if that method already returns GameObject. I need to confirm its signature first. If it returns Object, removing the cast breaks the build. In MyInven, sltRod, sltLine, sltLure and reelID are compared with rID. reelID is clearly int, since it is declared as int reelID = sltReel+800. For the others I should check their declared types. If any of them is a float or an enum, dropping the cast would change the comparison or fail to compile.

The main edge case is implicit conversion. Removing a cast is safe only where the source is already the target type. Where a value was being narrowed, for example from float to int, the cast carries meaning and must stay. I will only strip casts whose operand is already the target type.

Tests should pin down that ChangeLang_Shop still assigns the same fourteen strings for the same keys. They should also check that the equip-change lookups still match the same rID values. A clean compile, plus a quick check of the shop tabs after a language switch, covers most of the risk.